The document model now uses its own enum types for view type, zoom type and East Asian justification mode, and its own wrapper for settings elements it does not understand. The settings reader still assigns the OpenXml SDK values straight into those properties, so it no longer builds. Reading document settings has to keep working as before: view, zoom and character spacing control values land in the model, and unknown settings are kept and written back on save.

Right now the settings reader walks each setting by local name. For "view", "zoom" and "characterSpacingControl" it copies Val.Value from the OpenXml element directly into settings.ViewOptions.ViewType, ViewOptions.ZoomType and EastAsianTypography.JustificationMode. Now that those properties are typed as GrapeCity.Documents.Word.ViewType, ZoomType and JustificationMode, I need an explicit cast at each assignment. The same move happens in the date-picker, shadow, math and building-block readers. For elements that land in the default branch, the deep clone stored in settings.UnparsedXmlParts has to be wrapped in AdjustValueCollection rather than PassthroughSetting, matching the other readers. The writers there get the node back through Clone().Element, so the settings writer probably needs the same change. The null checks, the zoom percent parsing with its trailing '%' trim, and keying unknown parts by local name all stay as they are.

The cast is the simplest fix, but it is only correct if each model enum has a conversion from the SDK value that maps member to member. I still need to check that member by member for all three enums, not just trust that it compiles. A test should load a settings part with a non-default view, a zoom type plus a percent like "150%", a characterSpacingControl value and one unknown element. It should assert the model values, then save and confirm the unknown element comes back unchanged.